When a one-to-one relation property is asked to load asynchronously with options that lack the Scalar flag (only List, for example), it never calls the completion callback. Any caller waiting on that callback hangs. The callback should fire right away, since there is nothing to load.

At present, EnsureLoadedAsync on the one-to-one relation property passes the call to the base implementation only when intOptions include LoadableObjectPropertyEnsureLoadedOptions.Scalar. In every other case it returns silently. The comment even records that the completion callback is never called then. That breaks the async contract. A caller that loads several properties with List-only options and waits for each callback would stall on this one. Skipping the load is correct, because a one-to-one relation is a single value, but the completion signal must still be given.

I'll add an else branch that invokes objCompletedCallback directly when it isn't null. The null check covers callers that pass no callback. I don't want to route through the base method, since that would actually load the relation. The comment needs updating too. A test should call EnsureLoadedAsync with List-only options and null entity and invokes, then assert that the callback ran synchronously.